Wiring the order-transfer tasks takes three separate registration calls: transfer, delivery info and cart rebuild. This scatters setup and makes it easy to register only some of them. I want one registration that configures all three invokers together, so the order-transfer tasks are always set up as a set.

Today the extension method calls ConfigureOrderTransferUsingCustomInvoker, ConfigureSetDeliveryInfoUsingCustomInvoker and ConfigureRebuildCartUsingCustomInvoker one after another. Each call gets a lambda that builds its invoker (OrderTransferFrameworkInvoker, SetDeliveryInfoInvoker, RebuildCartInvoker) from the shared client factory. The comment already says a single call should wire every order-transfer task, so I will fold the three registrations into one ConfigureOrderTransferUsingCustomInvoker call that takes all three factory lambdas. Each lambda still resolves the client only when its invoker is built, and the method still returns the same container for chaining.

This needs an overload of ConfigureOrderTransferUsingCustomInvoker that accepts three factories, and that overload has to be added elsewhere. The separate configure methods may then be unused, so I need to check their callers before removing or keeping them. A test should show that all three invoker types resolve from the container after this one call, each built with the client from the factory.